The launcher mishandles two download situations. When the downloaded archive is corrupt and cannot be unpacked, the error is shown, but the launcher still copies the half-unpacked files into the app folder and goes on to start the update. When a server ignores byte-range requests and sends the whole file, the remote integrity check breaks the install flow. A failed unpack should leave the app untouched and offer a restart. A plain static file server should still let the user reach the install screen.

In DecompressDownloadZip, OnException is subscribed to ZIPCompressor.OnException and the catch block deletes downloadPath. The finally block then copies decompressPath into appPath whenever !userPause holds, even after a failure. I'll keep a local decompressFailed flag. The catch sets it, and so does a lambda subscribed to ZIPCompressor.OnException, which also forwards to OnException. The copy then runs only when the user has not paused and nothing failed. In the remote integrity check, a non-206 status calls Directory.Delete(downloadPath) with no recursive flag and no existence check. That throws if the folder is missing or has files in it. I'll guard it with Directory.Exists, delete recursively, and wrap the range request in try/catch. The catch reports through OnException and sets result to false. I'll also pass len - 10 to AddRange without the int cast, probably so large files are not truncated. The WebException branch of OnException can now be reached from worker code, so its BadNet tip view should go through UnityThreadHelper.Dispatcher.

For tests, I'll serve a non-zip file whose hash.txt matches it and click install. The test expects the "Something went wrong" content text and expects "copy start" and StartUpdate never to show up in the launcher output. The initialize API call must not report "success". A second test points the launcher at python3's http.server, which answers a Range request with the full file, and asserts the install button still appears.